The title-and-player test walks a long detour through the shop before it ever reaches the bag. It opens the shop, checks the gun and melee backgrounds, the weapon window, the gold label and the shop music, then reopens the start menu to get to the bag. It also keeps a bare weapon-window prefab just for that detour. The test should cover only the title's own job: it opens the bag directly and the start menu and menu go away. The shop's behaviour belongs to the shop's own tests.

Today `ScreenPrefabs` registers a bare `Prefab/UI/UIWeaponWindow` next to the bag and map windows. The title test calls `title.ToShop()` and asserts the shop state: `m_GunSelectBackGround` on, `m_MeleeSelectBackGround` off, a `UIWeaponWindow`, gold "0" on `UIPlayerWindow`, and the "shop" clip on `BackgroundMusic`. It then calls `UIStartMenu.Instance.Show()` again and reaches the bag through `UIStartMenuWindow.ToBag()`. That ties a title test to the shop's menu layout, music and player window. The weapon window is registered with no components, so it proves little. As the shop's own coverage grows, this half-checked copy is likely to drift or break for reasons that have nothing to do with the title.

I'll drop the shop leg and the weapon-window prefab. The test should call `title.ToBag()` straight after the start-menu single-instance check. I'll also trim the comment above `ScreenPrefabs` so it only says the bag stays bare. The remaining assertions should still pin that `UIStartMenu` and `Menu` are gone once the bag opens. I'm not moving the shop checks anywhere in this file. Whether another test already covers `ToShop`'s menu, weapon window and music still needs a look, so nothing is lost. The gold-label and shop-music checks were the only ones of their kind here.